The start test for the engine player is too strict. It requires the constant table's type-initializer failure to show up on the Game object's Start specifically. If the Game object is built in a way that makes the first reading of the table happen earlier, for example while the object is being built, the test fails even though the game behaves as intended. The test should accept whichever report the Game object produces first, as long as that report is the table's throw. It should also still catch a Game type that is missing from the build.

Right now the test runs the player, checks that the exit code is 0 and that the log has "[player] stopped after 2 frames". It then looks for one exact line: "Game on \"Game\".Start threw TypeInitializationException" carrying the A.VQ initializer message, followed somewhere by "at A.VQ..cctor()". This ties the test to Start being the first place A.VQ is read. Once the scene builds the Game object itself, construction or an earlier callback could touch the table first and report under a different label. The failure underneath would be the same.

So I'll find the first occurrence of " on \"Game\"" in the log and treat that as the Game object's first report. On the first line of that report I'll require " threw TypeInitializationException: The type initializer for 'A.VQ' threw an exception.", and somewhere in the report "at A.VQ..cctor()". Restricting the match to the first line matters. Otherwise a later, unrelated report about Game could satisfy the check. I'll also assert that the log lacks "type Game is not in the build", so a missing type can't pass silently. The test name and header comment need to drop the claim that Start is what gets reached. Tests stay serialized because they share static state.